Some scene objects are active when they should start hidden. The rate button shows in the main menu before the share popup opens, and the hourly bonus's reward text stays visible while its timer runs. The tests should require that these objects stay hidden until their context opens.

The scene content setup has a Hidden set and a Parents map. Objects it does not list probably start active at the root. That is why m_RateButton can be found right after boot: nothing attaches it to MainMenu.m_SharePopup, so it does not hide with the popup. The reward text probably has the same kind of problem, though the exact setting still needs a look. The fix belongs in the scene content tables, not in per-test workarounds. I am parenting the share buttons to the share popup and adding the other unlisted objects (badges, special-offer parts, league icons) to Hidden, so the scene matches what the game code expects.

The tests should pin down that these objects really are hidden. In ShareAndRateRequestsAreLogged I am asserting that FindActive("m_RateButton") returns null after BootAndRegister, before "tap m_ShareButton". This also shows the later tap only works because the popup opened. After the bonus is claimed and the timer content is showing, I am asserting that m_RewardText is not activeInHierarchy. That checks the text's own state and its parent's, not only activeSelf.